The shrine type enum has been renamed to upper-case members and some shrines have new names: FAITH, DAMNED, OPPRESSION, FIRE, HASTE, PROTECTION, STRENGTH, plus tower and wall entries. The shrine map tile still uses the old names (Abolition, Life, Wind and so on), so it no longer builds against the enum. Update the tile so it uses the current names. Each shrine must still show the same occupied sprite and position it shows today, so the realm map looks unchanged and stays consistent with the shrine attack screen.

DigitShrineTile builds two dictionaries keyed by ShrineTypes on first use. _shrineSpriteHeld maps each of the seven shrines to its "occupied" sprite name. _shrineOffsets gives each shrine a Vector3 offset, all currently zero. A loop then walks the sprite names. Every key uses the old PascalCase members: Abolition, Damned, Life, Fire, Wind, Protection, Strength. The enum now uses FAITH, DAMNED, OPPRESSION, FIRE, HASTE, PROTECTION and STRENGTH, so none of those references resolve and the file fails to compile.

Most of the renames are direct matches: Damned, Fire, Protection and Strength just become upper case. Three need a choice. I pair Abolition with FAITH, Life with OPPRESSION and Wind with HASTE. That follows ShrineAttackScreen, which puts the abolition sprite on FAITH, the life sprite on OPPRESSION and the wind sprite on HASTE. The sprite strings stay exactly as they are; I am not renaming "shrine_life_occupied" to match OPPRESSION. The atlas entries probably still use those names, and changing them would mean touching art assets.

ShrineWidget pairs these types with sprites differently. It gives DAMNED the abolition sprite, OPPRESSION the damned sprite and FAITH the life sprite. I follow the attack screen rather than the widget. That mismatch probably deserves its own look, separate from this rename.

I leave the tower and wall members (TOWER and the NW/NE/SW/SE walls) out of this tile's dictionaries because it never had entries for them. Which code draws those tiles still needs checking, so a lookup with one of those types does not land here and fail. Dictionary.Add throws on a duplicate key, so each of the seven new members has to appear once per dictionary. Both dictionaries also need the same set of keys so that any sprite lookup has a matching offset.

Beyond this file, any other user of the old member names has to be updated in the same pass, or the build stays broken. Callers that compare against ShrineTypes or switch on them, and any serialized data that stores the enum by name, probably need checking. A test should pin down the mapping. For each of the seven shrine members, the tile should resolve to the same sprite string as before (FAITH to "shrine_abolition_occupied", OPPRESSION to "shrine_life_occupied", HASTE to "shrine_wind_occupied", and so on), and its offset should still be zero. Building the dictionaries should not throw.